When I click my own saved grave, the first click works. The next click behaves as if it were a random grave and runs the zombie or outcome logic instead of finishing the saved-grave flow. A grave should keep acting as whichever kind it was when it appeared, so that its text and its click behaviour always match.

Right now `Start` and `Click` each test the same thing: not endless mode, `Stats.MyGraveDistance <= Stats.Distance`, and `MyGraveDistance != 0`. `Start` uses that test to choose between the saved `Stats.MyGrave` text and a random grave. `Click` tests it again live. The first click in the saved-grave branch probably clears the saved grave, likely by zeroing the distance, so a later click with `state` 1 sees false and takes the other branch. The reverse can also happen. Distance keeps growing, so a grave that got random text at spawn could pass the test by the time it is clicked.

I won't try to reorder the clearing or keep the saved data alive longer. I'll evaluate the condition once in `Start`, store the result in a private bool on the tombstone, and have `Click` read that bool. That ties the click branch to the choice that picked the text. A test should spawn my own grave and click it twice, expecting both clicks to stay in the own-grave branch. A second test should check that a grave given random text at spawn stays random even after the distance passes `MyGraveDistance`.